The map tutorial component that points a running tutorial's hint at this screen's objects is harder to read than it should be. Its enabling coroutine passes the scenario around under the one-letter name `a`. The private routine behind the custom-sequence method is named as if it only handles two tutorials. The single-tutorial path keeps a counter that nothing reads. I want this tidied so the next person debugging tutorial targeting can follow it easily. Behaviour must stay exactly the same: same waits, same targets, same sorting layers, same click locking.

Today `OnEnable` copies `MapCutScene.main.ActiveScenario` into a local `a` and hands it to the `Enabling` coroutine. That coroutine works on `a` throughout. If a cutscene is playing, no scenario was active and `showOnStart` is false, it waits 0.5 seconds and reads the active scenario again. Then, for every `tutorialArray` entry whose `tutorialType` matches `a.data.tutorName`, it sets `a.targetObj`. That comes either from the item's `targetObject`, with the disable, one-frame wait and enable to refresh the UI position, or from a name lookup under this transform and then across the scene. After that it calls `FindTargetPoint`, copies the sorting layer sets, points the `MapTutMirrTransform` at the target point or target object, and locks interaction for `ClickAbilityDelay`.

None of that is wrong. The problem is readability. `a` carries the most important object in the method and tells the reader nothing, especially next to the separate reads of `MapCutScene.main.ActiveScenario`. The log text "OnEnable a.targetObj.Name" repeats the same opaque name. I'll rename the parameter to `scenario` everywhere in the coroutine, including that log string, so the log says what it prints. The temporary local in `OnEnable` adds nothing, so I'll pass the active scenario straight into `Enabling`. It is still read once, at enable time, as it is now.

I considered also replacing the direct `MapCutScene.main.ActiveScenario` calls around `ReturnClickableZone` and `ChangeClickableZone` with `scenario`. I'm leaving them alone. After the one-frame yield, the live active scenario may not be the captured one. Swapping them would be a behaviour change dressed up as a rename, and this pass must not change behaviour.

`OpenMapObjTutorDoubleRoutine` is private and takes a list of indexes of any length, so "Double" misleads. I'll rename it to `OpenMapObjTutorSequenceRoutine` to match its public entry point `OpenMapObjTutorCustomSequence`. That method is the only caller I know of. It starts the routine through `Timing.RunCoroutine` with a direct call, not a string, so the compiler catches any missed reference. I'll still search the project for the old name in case anything refers to it as text.

In the single-index path, `var i = 0` and the `i++` inside the `index == -1` loop are written and never read. `Check(tutorItem)` and the `active` flag do the real work. Removing the counter changes nothing observable.

The rename touches many lines, so the risk is a slip, such as a stray `a` or a changed condition. For verification I'd want a test to pin down the existing flow. With a cutscene playing and a matching tutorial item that has a `targetObject`, enabling the component should set the scenario's `targetObj` to that object and leave it active after the frame. It should copy both sorting layer sets and point the mirror's `sourceObj` at the target point when one exists, otherwise at the target object. When the scenario starts null and `showOnStart` is false, the active scenario should be re-read after the 0.5 second wait. A custom sequence with an empty index list should still take the early branch. The same tests run before and after should give identical results.